The test engine's helpers are named after Unity calls they do not behave like. `Find` returns objects that are inactive, which Unity's `GameObject.Find` does not, and our tests rely on that. `LoadScene` and `Quit` have the same naming problem. Readers who know Unity misread the tests, and the names may clash with or shadow the real API. Rename the helpers to `FindAny`, `LoadSceneNow` and `QuitApp` so each name says what it does. Move every test, and the console host, onto the new names with no change in behaviour.

In this test file, the object-helper and UI-helper cases look up objects through the inherited `Find` helper from `Parts`. Examples are "Car", "Level", "Label", "Charging" and "Safe". One case calls `Find("B").activeSelf` and expects false, so the helper clearly returns inactive objects. Unity's `GameObject.Find` skips inactive objects. Anyone reading these tests with Unity in mind would think that assertion could never reach an inactive object. The name misleads.

I'm renaming the engine entry points, not adding a flag to `Find`. A flag would keep the Unity-looking name and still invite the same misreading. The same reasoning covers `LoadScene`, which becomes `LoadSceneNow` and probably loads synchronously, unlike Unity's next-frame load. It also covers `Quit`, which becomes `QuitApp`. In the host program, the old code only quit when no quit had been requested. The new code calls `QuitApp` without that guard, so I need to confirm that `QuitApp` is safe to call twice.

In this file the work is mechanical: every `Find(...)` becomes `FindAny(...)`, and the arguments and assertions stay as they are. Other suites need the same sweep. That includes the `F` wrappers in the flow and explore tests, the `Engine.FindAny` calls in placement and ring-menu tests, and `LoadSceneNow` in the launch and relocalizing tests. The existing assertions already pin down the behaviour. The inactive "B" check in particular has to keep passing, because it proves `FindAny` still reaches inactive objects. After the sweep, nothing should still refer to the old names.